The profile, settings and text panels that the hamburger menu opens each carry their own copy of the same open, close and back-button handling. Any fix to how these panels behave has to be made three times and can drift between them. They should share a single implementation and keep behaving as they do now.

Today ProfileMenuManager, SettingsPanelManager and TextPanelManager each do the same things. Each declares an OnClosed event. Each OpenPanel activates the object, sets the header from a localized term, and re-subscribes ClosePanel to HeaderManager.OnBack, unsubscribing first so it is never added twice. Each OnDestroy unsubscribes, and each ClosePanel unsubscribes, deactivates the object, raises OnClosed and returns true. The only real difference between them is the header term. I'll move all of this into an abstract MonoBehaviour base with a protected Open(headerTerm). Then each OpenPanel does only its own work: the profile resets selectedAvatar, the display name and the avatar, and the text panel fills its content.

OnClosed and ClosePanel stay public with the same signatures on the base, so whatever subscribes to them or calls them, probably the hamburger menu, should still compile. That needs a check. Keeping OnDestroy private in the base is fine because Unity still calls it on the subclass. None of the three panels defines its own OnDestroy, so nothing hides it. A test should check that OpenPanel shows the right header, that pressing back closes the panel and fires OnClosed once, and that calling OpenPanel twice still leaves only one back handler.